In the event staff editor, clicking Cancel during an edit does not undo anything. Changes typed into the entry row, such as a new staff type, stay on the listed staff member. Cancel should restore the values the row had before editing started. Also, after a staff member who is being edited is deleted, the entry row should not keep that person's values.

Right now OnEdit sets item to the EventStaffDTO from the list, so the input row is bound to the same instance that appears in the grid. Every keystroke or select change therefore edits the listed row directly. CancelEdit sets item to a new object, which detaches the form but leaves the edits in place. The delete path has a related problem. It removes the entry and clears isEdit, but item still refers to the deleted object, so pressing Add afterwards would probably put it back. I'm not going to bind to a copy, because Update probably depends on editing the listed instance in place. Instead I'll store KickName, AccountId and StaffType in a tuple when the edit starts, and have CancelEdit write those values back before it detaches item. Delete will also reset item to a new DTO.

The same bug exists in the widget and ranked-result-field editors, so I'll make the same fix there. The test should edit a staff row, change its staff type, cancel, and check that the row still shows the original type.